The scene setup registers named easing curves for the flash effects, but nothing is registered under "BouncingSize". Something that animates a bouncing size probably asks the easing manager for that name and finds no curve. It needs a registered curve like the other flashes so the effect plays.

The scene builder creates an EasingManager and fills its customCurves by mapping a fixed array of names to CustomCurve entries. Every entry shares the same flash curve, which rises from 0 to 1 at the midpoint and back to 0 at the end. The names are "HitFeedback", "GraceFlashing", "AlertFlash", "InfoFlashing" and "flyingNumber". "BouncingSize" is not among them, so a lookup of that name probably fails or falls back to some default. I still need to check how EasingManager handles an unknown name.

The simplest fix is to append "BouncingSize" to the name array so it gets the same up-and-back-down curve. That shape fits a size pulse that grows and then returns to normal. A separate curve would only be worth making if the bounce needs a different shape, such as an overshoot, and nothing asks for that yet. Names are probably matched exactly, so the casing must match the caller. A test should build the scene and check that a lookup of "BouncingSize" returns a curve that evaluates to 0 at the start and end and to 1 at the midpoint.